When the Android storage helper overwrites an existing file with shorter data, the old file's trailing bytes stay in place, so reading the file back returns corrupted content. Saved files should hold exactly what was last written. Listing gallery images also leaves the media cursor open each time it runs, which leaks resources. The cursor should be released once the list is built.

The write path opens the target with FileMode.OpenOrCreate. That mode keeps the existing length, so a shorter payload written over a longer file leaves the tail of the old content behind, and readers see garbage after the new data. Switching to FileMode.Create truncates an existing file and creates a missing one. That is a better fit than keeping OpenOrCreate and setting the stream length afterwards, because the intent is a full overwrite anyway. The access and share flags can stay as they are. I'll update the comment to describe the truncation.

The image listing queries MediaStore, walks the cursor until IsAfterLast and never closes it. I'll close it after the loop, before the array is returned. An empty result still skips the loop and returns an empty list, and the cursor gets closed on that path too. A throw inside the loop would still leak the cursor, so a using or try/finally is probably worth a look. A test should write a long buffer, overwrite it with a short one, and check that reading it back gives exactly the short bytes.